Message type names shown in the message sequence view, HTML reports, packet tables and test result descriptions don't reliably match the names the message types were declared with. Every place that shows a message type should display its declared name, so logs and failure text stay readable and consistent.

Right now this view fills the tester, DUT or cable message cell by calling ToString() on TotalMessageList[i].msgType. Which cell gets it depends on colorTheme: "T->" goes to testerMsg, "<-D" goes to dutMsg, and anything else goes to cblMsg. The cause is probably that ToString() on this type doesn't reliably give the name we declared. Enum members that share a numeric value are one likely way that happens, because then ToString() can return any of the aliases. Patching individual enum members or special-casing names at each call site would be brittle. I'd rather have one helper, DeclaredName(), and call it everywhere a message type is shown to a user.

This reaches well beyond this file. HTML report columns, packet grid rows, protocol test descriptions such as "DUT sent ... instead of Request", and the message/VDM name builder all need the same switch, or the same message will read differently in different places. sopType, the roles and PDOEnum keep using ToString(). A test should take a message type whose ToString() differs from its declared name and check that the declared name appears in all three colorTheme branches and in a sample test description.